When the soldering station's serial link drops after it has been working, for example because the cable is pulled or the USB adapter is unplugged, the app reports a port error, stops polling, and stays disconnected until the user restarts it or reselects the port. The app should recover by itself. Once a connection that was up is lost, it should start looking for the station again, as it does at startup. If no serial ports exist at all, it should keep retrying until one appears. Then it should reconnect and resume polling without user action.

Today the view model starts a port search only through RunWhenSelectPort, which calls the LogicModel's RunWhenSelectPortAction. Nothing watches the link after that. When MainProc hits a port error it sets StatusModel.LastErrorStatus to PortError and its polling ends, and no new search follows. LogicModel probably already rebinds the port and closes the not-connected dialog on the first normal status after a search. So what is missing is a trigger that starts that search again.

I'll subscribe to StatusModel.PropertyChanged for LastErrorStatus and keep two flags. Any status other than PortError means the link is up. The first PortError after that marks the link as lost and calls RunWhenSelectPort once. While the search runs, further PortErrors must not start overlapping searches. The only exception is when there are no ports at all: per its doc comment, the search then reports PortError and ends rather than looping, so I retry a second later with Task.Delay. I check SerialPort.GetPortNames() for that case. A PortError before the link was ever up does nothing, which leaves startup behaviour alone. Hooking the status event is simpler than adding a watchdog timer, because MainProc already reports the loss.

The search caller reads the connected port name when the search flag clears, so in MainProc _connectedPortName has to be set before isPortSearch goes false. The VirtualLine test helper needs Connect after Disconnect. The test should run, wait for NoError, cut the line, wait for PortError, reconnect, run on the same port, and check that ConnectedPortName and fresh temperatures come back.